Two random picks in the game manager leave out their top choice. The last object tagged "Tip" never shows up as the start-of-game tip. SpawnPattern never chooses the highest pattern window index, even once the level reaches levelmax. Every tip and every allowed pattern should be able to come up, including the last one.

Unity's integer Random.Range excludes its upper bound, and the existing comment above the tip selection already says so. Passing Length - 1 therefore skips the final array element, so the fix is to pass Length. This stays in range as long as at least one object is tagged "Tip". With no tips the old code would also have indexed an empty array, so that case is not new, but it probably deserves a check. SpawnPattern has the same kind of off-by-one. endRange is clamped to levelmax. As an exclusive bound that means index levelmax can never be returned, which contradicts the comment calling level+1 the exclusive bound. Clamping endRange to levelmax + 1 instead lets the top pattern appear at and above that level. clampNum keeps its clamp at levelmax, so once the level is high enough the window narrows down to levelmax alone.

I'll update the comment so it no longer claims a levelmax cap. I should still confirm that levelmax is a valid pattern index and not a count, because if it is a count, levelmax + 1 would run past the end. A test should seed or mock the random draws and assert that both the last tip and pattern levelmax are reachable, and that nothing ever goes out of range.